Loading a battle log entry fails when the numeric fields (levels, ranks before and after, time, result) come back from the data source as actual numbers instead of strings. The cast throws, so the battle log cannot be shown. Parsing should work whether these values arrive as numbers or as numeric strings.

Right now the LogBattle constructor reads each numeric field (attacker_lv, attacker_rank_before, attacker_rank_after, the three defender equivalents, time and result) by casting data["..."] to string and passing that to int.Parse. The explicit string cast only succeeds if the stored object is really a string. When the decoded payload holds these values as boxed numbers, which JSON-style decoders commonly do, the cast throws an InvalidCastException and the whole entry fails to load.

I'll call ToString() on the value and parse that. A boxed integer and a numeric string both produce a parseable string this way, so both forms work and the int.Parse call stays the same. I considered Convert.ToInt32, but keeping int.Parse keeps the change small and the same for all eight fields. One edge case remains: a value decoded as a double, such as 5.5, or a null entry would still fail. I'll accept that for now, and whether the source ever sends those still needs a look. The string fields (id, document ids, names) keep their direct casts. A test should build the data once with integer values and once with string values, and check that every numeric property gets the same result.